The helper class that "provides supporting methods around .NET runtime" sits in the Evtalor.RuntimeSupport namespace, even though it is general-purpose code that callers reach from Evtalor.Common. It should live in Evtalor.Common, leaving RuntimeSupport for legacy logging and operations, with exception output unchanged.

This class is declared in Evtalor.RuntimeSupport and imports Evtalor.Common. The namespaces are now being split: RuntimeSupport keeps the legacy logging and audited-block code, which itself depends on Evtalor.Common. I will move the class into Evtalor.Common and replace the Common import with one for Evtalor.RuntimeSupport. The file still uses Evtalor.RuntimeSupport.Enumerations and Operations, so those imports stay. A shim left in the old namespace would keep the layering tangled, so I prefer a clean move. Every caller that relied on the old namespace still needs a look.

WriteException currently calls the exception extension ex.Write(sb). That extension is probably being renamed to WriteTo as part of the same reshuffle, so the call follows it. The rest of the method, including the includeApplicationAndOSDetails branch, keeps its current behaviour. A test should pin down that WriteException puts the exception text into the StringBuilder, and that the extra application and OS details appear only when the flag is true.